The Alririo library carries public API that nothing uses, or that is used only by tests. That surface is Range.Parse, Range.End and Range.Union, with their IRange members; the Name overload that takes an IRange revision; StringExtensions.FormatUsing; and Barcode2D.Decode in Quanotra.Swissdec. Every public member has to be documented and kept stable. This dead surface should go, and the docs and tests that point at it should keep working.

Range exposes Parse, which only wraps TryParse and throws a FormatException. It also exposes End, the last high or -1 when empty, and Union, which normalizes the concatenated intervals of both ranges. IRange declares End and Union, so I drop them there as well. That means any other IRange implementer probably loses those members too, and I still need to check that none remain. Nothing outside seems to call them. I prefer deleting them to marking them obsolete because nothing depends on them. The class summary and the revision-tag attribute doc both cite Range.Parse, so their cref and text have to move to TryParse or the docs break.

Barcode2D.Decode is only used by BarcodeTests. I move the same logic into a private Decode in the test: base 64, then a DeflateStream, then UTF-8 XML. The test has to keep decoding real PDF417 output back to the original RequestID and Staff, which pins down that Encode is unchanged. Once FormatUsing goes, StringExtensions has nothing that needs System.Globalization, so that using goes too. I should tidy the brace line it leaves behind. Other callers of the removed Name overload still need checking.